The module base class keeps the ISRM that loads it in a protected field named just x. In every module this reads as noise, and in one module it sits next to a parameter named X. Give the host reference a descriptive name so module code is easier to read and maintain.

Today the module base class stores the host in a protected field, x. Its Parent setter assigns that field and then calls Init, so a module's Init can already use the host. Subclasses reach the host through it everywhere, for broadcasting messages, reading Players, Positions, Session, LapsDone and Laps, and asking GetID for ids. A one-letter name says nothing at those call sites. In the drag module's eval it also sits right beside a parameter called X, which is confusing. I am renaming the field to Isrm, after the ISRM type it holds. I am not adding a property or a second accessor, since the plain field is all subclasses use.

The Parent setter, its order of assigning and then running Init, and the class summary comment all need updating to the new name. Every derived module that touches x has to move too: the admin menu, the flag module and the drag module, including comments such as the one about rebuilding rows from Players. Any other module still needs a look. Because the old name x no longer exists, a missed reference fails to compile, so a clean build is the main check. After that, a quick run confirms that Init still gets a set host.